Several identifiers across the DDM code are misspelled: the app's close flag, the dialog view model's close-disable property, a local message variable, parameter names and a region label. They should be spelled correctly so the code reads cleanly and is easier to search and maintain, with no change in behavior.

In the main window's Window_Closing handler, the local that holds the exit confirmation text is called mesasage. The handler also reads the App property CloseAplication to decide whether to skip the Yes/No prompt. When that flag is set, Yes is assumed and the prompt is skipped. I want both names spelled correctly. Renaming the local only touches this handler. CloseAplication is a public property on App, though, and Activate sets it before closing the main window on /forceexit. So the property, its setter call, and every reader must be renamed together, or the build breaks.

The same cleanup covers DisableColseAction on the dialog view model. That means its reset in the dialog code-behind, its check in Close, and the test that waits on it. It also covers appliactionArguments, installePath and the "Helper wethods" region label. I am not adding aliases or keeping the old names. All the uses should sit inside these projects, though XAML bindings probably still need a check for the old property names. Tests do not need new behavior checks. The existing tests just need to compile and pass with the new names.